Stepping the RMS limiter's threshold, hold or release up or down from the UI changes the right values in the limiter data, but the screen shows the wrong thing. After an RMS step, the peak limiter's fields refresh, and the RMS fields keep their old numbers. The user cannot see what the RMS limiter is now set to, and the peak display can look as if it moved. Incrementing or decrementing an RMS parameter should update and re-announce only the RMS threshold, hold and release values, in both number and text form. The peak fields should not change.

In the view model's increment and decrement handlers, the RMS branch calls LimitData.INC or LimitData.DEC with LimiterType.RMS and the matching Limiter_CMD (Thresh, Hold or Release). That part is correct. The lines after it copy from LimitData.peakThresh, peakHold and peakDecay and their _str counterparts into PeakThresh/bPeakThresh, PeakHold/bPeakHold and PeakDecay/bPeakDecay, then raise OnPropertyChanged for those peak names. The data model is changed on the RMS side, but the view model reads back peak values and tells the UI that peak properties changed. The RMS-bound properties are never assigned or notified, so the RMS display goes stale. This looks like the peak block was copied and never adjusted.

The fix is to point each sub-branch at the RMS members. Thresh reads LimitData.rmsThresh and rmsThresh_str into RMSthresh and bRMSthresh. Hold reads rmsTC and rmsTC_str into RMSHold and bRMSHold; the data model calls the hold-like RMS value a time constant. Release reads rmsDecay and rmsDecay_str into RMSDecay and bRMSDecay. Each then raises OnPropertyChanged with the matching RMS names. I keep the existing pattern of assigning the fields and firing explicit string notifications, because that is how the surrounding code works. I am not changing it to setters that notify on their own or to nameof. The notification strings have to match the bound property names exactly, including the lowercase "thresh" in RMSthresh. A casing mismatch would fail silently and leave the UI stale. I need to check the casing of the property declarations and the bindings.

The same mistake exists in the INC handler and the DEC handler, so both get the same fix. I also want to look at the Peak branches of both handlers, and at any other limiter type handled the same way, for the opposite mix-up. I should also confirm that LimitData really exposes rmsThresh, rmsTC, rmsDecay and their _str forms with the types the RMS properties expect. Both handlers call UpdateData() afterwards, and that does not change. What it pushes may depend on the view-model fields. If so, the peak fields were being overwritten with peak values that had not changed, which is harmless, and the RMS fields were left as they were. I still need to check whether UpdateData reads the RMS view-model fields or LimitData directly.

Edge cases include stepping at the limits of each range. If INC or DEC clamps, the view model should still show the clamped value rather than an older one. The _str text should also stay consistent with the numeric field.

A test should check three things. For each RMS command and each direction, the RMS numeric and string properties equal LimitData's rms values after the call. PropertyChanged fires for exactly those RMS names. The peak properties and their notifications stay untouched.